The macro resolution code is hard to read because every regex call spells out the full System.Text.RegularExpressions namespace. This happens in the repeat-flag check, the geometry-context detection, and in the macro entry and syntax helpers next to it. Long qualified names push conditions off the screen and hide the patterns, which are what a reviewer needs to see. The wanted outcome is shorter regex calls across these files. No pattern, option or result may change, so that repeat matching, context detection and tokenizing behave exactly as they do today.

In MacroResolver the repeat match compares each candidate's Repeats flag with a regex test on the raw macro text. GeometryContexts has a local Detect function that runs four case-insensitive regex tests to tag text as SubD, Mesh, Brep or Curve. Every one of these calls is written as System.Text.RegularExpressions.Regex, and the options are written as System.Text.RegularExpressions.RegexOptions.IgnoreCase. The same habit appears in MacroEntry.Repeats and in MacroSyntax: the Lex field, the Match loop variable in Parse, and the coordinate check. Nothing is broken. The verbosity is the whole problem.

I'm adding a using directive for System.Text.RegularExpressions at the top of each file and shortening the references to Regex, RegexOptions and Match. I considered a file-level alias or a shared static helper that holds the patterns, but both add indirection for no gain. A helper would also pull the repeat pattern away from the comment that explains it. Keeping the calls inline keeps each pattern next to the condition that uses it. I leave the System.Globalization qualifications in MacroSyntax alone so this stays a regex-only cleanup.

The main risk is a name clash. Something named Regex, Match or RegexOptions in the CommandOverlay namespace, or in another imported namespace, could shadow the framework type or make the name ambiguous, so that still needs a look before I rely on the short names. I must also copy every pattern string character for character, including the escaped quote in the Repeats pattern and the verbatim strings in Detect. Existing tests should be enough. If coverage is thin, I'd add tests for a starred macro resolving as a repeat, for labels like "meshes" and "polysrf" detecting Mesh and Brep, and for Parse tokenizing quoted strings and a lone =.